The updater form's code is hard to follow because many local names are misleading. A counter called `startPosition` actually counts the bytes still to be read. `fullname` holds a directory while `fullname2` holds a file path. `NextFolder` is used for files as well as folders. There are also leftovers such as an unused stream reader and redundant casts. I'd like this tidied so each name says what the variable holds and the dead bits are gone. The update, download, file-listing and RegAsm registration behaviour must stay exactly the same. This matters because the updater replaces `Master.exe` on users' machines, so mistakes made while maintaining it are costly.

The update routine builds a table of local files and their MD5 hashes. It fetches the server's file list from list.aspx as XML and reads it into a DataTable. It downloads what differs into an update folder, then moves each file into the startup path, renaming `Master.exe` to `~master.exe` first. The code works, but its locals read badly. In the list step, `s1`, `stream1` and `dt1` carry no meaning. In the move loop, `fullname` is really the target folder inside the update directory, and `fullname2` is the real destination file. Anyone reading the `Master.exe` branch has to keep translating those names in their head.

The download helper is the worst case. `startPosition` starts at the buffer length and is decremented after each read, and it is passed as the count argument to `resStream.Read`. It is the number of bytes left, not a position. The helper also builds a `StreamReader` over `resStream` that is never used. Dropping it changes nothing, because it was never read from or disposed. I'll rename the counter `bytesLeft` and leave the loop exactly as it is. It keeps reading until nothing is left, sets `success` to false if a read returns 0 before the buffer is full, and keeps updating `downsize` and the progress bar.

This is a pure rename with no behaviour change, so I'm avoiding the restructuring the code invites. I won't add using blocks around the streams or switch `ReadXml` to another input, even though those are tempting. I'm also not changing the `IsUnderFolder` condition, the extension and folder filter strings, or the hard-coded v2.0.50727 RegAsm path. Mixing those in would make a rename-only review impossible. In `SetFileInfo` the loop variable becomes `item`, since it can be a `FileInfo` or a `DirectoryInfo`. `finame` becomes `filename` and `_filepath` becomes `subfolder`, the relative path passed to the recursive call. In the RegAsm block, `drivepath` holds the parent of the system directory, which is the Windows folder, so `win` fits better.

A few details need checking. `files[i].ToString()` loses its `ToString()`, which only compiles if `files` is a typed string collection. It probably is, but I need to confirm that before relying on it. In the move loop, the old `fullname` has to become `folder` before `fullname2` takes over the name `fullname`. Otherwise the two declarations collide in the same scope, or a use slips onto the wrong path. The `Directory.Exists` and `CreateDirectory` pair must still use the folder. `File.Exists`, `DeleteFile`, `GetFileName` and the `master.exe` comparison must still use the destination file path.

The `(Stream)` cast on `ReadXml` can go. A `Stream` variable binds to the `Stream` overload without it, so overload resolution does not change. Nothing outside this file should be affected, because every renamed identifier is a local or a loop variable.

For testing, the aim is to show that nothing changed. Running an update against a server list should download the same files, hit the same extension and folder filters, and produce the same hash table rows. It should rename `Master.exe` and move files into the same places. A download stream that ends before the declared size should still leave `success` false. A complete download should still fill the buffer exactly and advance the progress bar by the same amounts. Registration should still launch the same RegAsm executable for the 32-bit and 64-bit targets.